On a PC with no camera, the QR code scanner window shows the generic "could not read the camera, check the Windows permission" message. That sends users to check permissions that are not the problem. The window should say plainly that no camera is available and suggest using an image of the QR code.

Right now the capture loop in the camera code has one `catch (Exception)`. It posts the same status text for every failure: "Não foi possível ler a câmera. Confira a permissão no Windows ou use uma imagem do QR Code." So a missing device looks the same as a refused permission or a broken reader. I will make the catch keep the exception. When its type is exactly `Exception`, the status shows `error.Message`; any other type keeps the generic text. I use an exact type comparison, not `is`, because every exception type passes `is Exception`. This lets the camera code raise a plain `Exception` carrying an already translated message, such as the no-camera text. I still need to check that the device-enumeration path raises that message through `UiText.Text`. COM and other typed failures stay on the permission hint.

The test opens a `QrCamera` with a no-op callback and finds its single `Label`. Status updates arrive through `Post`, so the test pumps `Application.DoEvents` while the text is still "Abrindo câmera…", for at most 15 seconds. It then asserts the no-camera sentence exactly. This needs `System.Linq` for `OfType` and `Single`. The test probably depends on the machine having no real camera, and on the `PONTE_CAMERA` override being unset.